Several immutable data types expose shared static instances that are never actually set: the empty instance of collections such as FuncDecisions and FunctionParameterArray, and the payload-free command kinds of GapDetectionDlgCmd (start, okPressed, cancel, setShowGap and so on). Their documentation promises that create() and the kind-specific create methods hand out these shared instances, yet today callers get null back and fail as soon as they add to a set or switch on a command. These shared instances should exist, be non-null and be the same object on every call, across every affected type.

Right now FuncDecisions.EMPTY, FunctionParameterArray.EMPTY and the ten CONST_ fields of GapDetectionDlgCmd are declared static readonly with no initializer. The doc comments describe them as the shared empty instance that every set grows from, and as singletons that the create methods return for payload-free kinds. With nothing assigning them, they hold null, so any path that starts from EMPTY or returns a CONST_ value yields null, and the failure shows up later as a null dereference far from its cause.

The simplest fix that fits the declarations is to give each field an inline initializer. The collections construct through their parameterless constructor; FunctionParameterArray's comment says its public constructor already starts from the empty backing array, and FuncDecisions says no public constructor exists, so it probably has a private parameterless one to call from inside the class. For GapDetectionDlgCmd each constant is built through the int constructor with its variant code, taken from the documented table: 0 start, 1 okPressed, 2 formatPressed, 4 cancel, 6 setShowGap, 7 setShowGapRange, 8 setNullAsGap, 13 showExprPanel, 14 showFieldPanel, 15 showExprCreator. Codes like 3 setColor, 5 selectResult and 9 setDataType carry payloads and get no singleton. I prefer inline initializers over a static constructor because they sit beside the declaration and keep the code-to-name pairing visible; a static constructor would also make C# drop the beforefieldinit behaviour, which I don't need.

Initialization order is the edge case to watch. Static field initializers run in textual order, so if a constructor reads another static readonly field declared later, it would see the default value at that moment. TYPE_HASH is a const and so is safe, but I still need a look at whether the constructors touch anything else static, such as a SCHEMA field declared below EMPTY in some of these classes. The hash field is lazily computed per instance, so sharing a singleton does not affect it.

The same pattern of uninitialized EMPTY and CONST_ fields appears across many sibling types in other namespaces (LimitedSqlRowsetRes, MultiKind, NamedParams, OrderByClause, SPResultColArray, SortOrder and more), and those need the identical treatment so behaviour is consistent everywhere. For each CONST_ I have to map the name to its documented variant code rather than assume they are sequential, since the codes have gaps.

A test should assert that each EMPTY is non-null and has zero elements, that create() returns the very same reference twice, and that each payload-free create method on GapDetectionDlgCmd returns a non-null instance reporting the expected variant, identical across calls. It should also check that equality and hashing treat a fresh empty collection as equal to EMPTY.